Raising a big counting number to a power, or parsing a string whose numeric part is large, gives wrong results. The value is clamped at a ceiling rather than carried into the thousands groups. Large results from both paths need to come out right, because growth values quickly become huge.

Today Pow computes Math.Pow on the scaled-down `_counts` as a double. The parse path takes the parsed `amount` the same way. Both multiply by PRECISION_MULTIPLIER and cast straight to ulong. Any value whose product exceeds the ulong range is clamped, so the digits are lost before FixOverflow ever runs. FixOverflow can only rebalance what survived the cast, so relying on it is too late. The fix is to shed factors of 1000 while the value is still a double. Each division by 1000 adds one to `_thousands`, and the cast happens only once the amount is below 1000. Because that increments `_thousands`, it has to run after `_thousands` is assigned. In Pow that means after the initializer, and in parse after GetThousands. Otherwise the increments get overwritten.

Amounts under 1000 take no loop iterations and behave as before, and FixOverflow still runs afterwards. A non-finite result from Math.Pow deserves a separate look, since dividing it by 1000 never brings it under the bound. Tests should cover Pow on a value whose result lies far beyond the old clamp, checking both the thousands count and the leading digits. They should also parse a large amount with a suffix and confirm the combined magnitude.